When a homeroom teacher's class has no pupils, adding a parent-teacher meeting ("roditeljski sastanak") fails. Opening the add dialog always tries to preselect the first pupil, and with an empty list it should not. The teacher should still be able to enter a meeting and save it normally.

The dialog fills `odabraniUcenici` from `Ucenici.FilterLista` and always passes 0 as the preselected index. That index presumes at least one pupil exists. For a class with no pupils the item list is empty and index 0 points at nothing, so opening or saving the dialog probably breaks. The fix is to pass the selection as a collection: `{ 0 }` when the list has entries and an empty set when it doesn't. I would rather guard the selection than hide the button for empty classes. Teachers still need to record meetings for a class with no pupils, and the save path should then simply store no pupil statuses. The `SetItems` overload taking an index array still needs checking to confirm that it accepts an empty array.

For the test, I take a razrednik and move every pupil to class 1 so the teacher's class is empty. Then I open the meetings tab and add "Početak godine". The test should pin down that the success toast appears and that the new meeting "Početak godine" shows in `roditeljskiNaziv`.